The interstitial ad component has a public flag with a meaningless name, `bol_`, so neither readers nor people setting it in the Inspector can tell what it controls. It should be named after what it means, with unchanged ad behaviour.

Each frame, `Update` asks the Java object through `isInterstitialLoaded` whether an interstitial is ready. If it is and `bol_` is true, it clears the flag and calls `displayInterstitial`, so the ad shows once per arming of the flag. The flag starts as true. Its real meaning is "an ad is still pending display", which the name hides. I'll rename it to `isWaitingToShow` and update both uses in `Update`. The default, the condition order and the one-shot reset stay exactly as they are. Only the identifier changes.

Because the field is public on a MonoBehaviour, Unity probably serializes it. A scene or prefab that overrode it in the Inspector would fall back to the default of true after the rename. Since true is the default anyway, any impact is limited, but saved scenes and prefabs still need a look. Any script that reads or sets `bol_` also needs a check so it doesn't stop compiling. A test should confirm the ad still shows exactly once after loading and that the flag ends false.